The overwrite-check answer stored in MessageBox_ConvertCheckFileExists_Result is compared and assigned as bare numbers, with 2 meaning skip/No and 3 meaning Cancel, across several output writers. Readers have to rely on comments to know what the numbers mean, and a wrong digit would go unnoticed. The answers should read by name everywhere, and behaviour must not change.

Right now each output writer calls ShowCheckOverWriteMessage and then tests MessageBox_ConvertCheckFileExists_Result against 2 or 3. The dialog handler stores 2 for Ignore and 3 for Cancel, and the IO error handler also stores 3 for write-protect and disk-full errors. In this file, the per-file loop returns on 2 or 3. After a cancelled background worker deletes the partial file, the code writes 3 and saves. Later in the loop, 3 ends the conversion. Comments like "Result 3, set by cancellation…", along with the dialog handler's DialogResult branches, are the only things that explain what these numbers mean.

I will give the two answers named values, CheckFileExistsResultNo and CheckFileExistsResultCancel, with the same numbers as today. I will use them in every compare and every assignment. Changing the setting to an enum would be stricter, but it would touch the persisted settings type, so I am leaving that alone. The values have to stay 2 and 3 because stored settings already hold those numbers. The other writers and the dialog handler change in the same pass. Comments that still cite "3" or "2" should probably be reworded. A test should check that Ignore stores the No value and skips writing, and that Cancel or an IO error stores the Cancel value and stops the conversion.